The integration import code no longer builds, so the import manager and its new employee parser tests can't run. The manager's end-of-run status must use the current names for "completed" and "completed with errors" again, for both trial and real imports, unchanged in meaning.

At the end of both the trial run and the real import, the manager sets Status from HasErrors. It picks ImportManagerStatusEnum.FinishedWithErrors or ImportManagerStatusEnum.Finished. The comment on the trial path notes that it never calls FinishImport, so the importer's finishing work and the ImportFinishedEvent do not happen there. Those two member names probably no longer exist on the enum, whose end states are now CompletedWithErrors and CompletedOk. That breaks compilation in both places. I map them one to one: the error state to CompletedWithErrors, the clean state to CompletedOk. The HasErrors condition and the exception handling around it stay as they are.

I could add the old names back as aliases on the enum. That would leave two names for one state, though callers that compare Status would still agree, since both names would carry the same value. Any other code that still checks for Finished needs a look. So does anything that stores or serializes the status by name.

The rest of the build needs fixes too. ValidationException is ambiguous, the week-of-year call has changed, and GetExistingEntries now needs an ExpandoObject cast. A test should pin that a clean run ends in CompletedOk and a run with errors ends in CompletedWithErrors, for both the trial path and the real path.